When a pallet moves several times on the same day, for example received into one store, taken to a second store by an MS, then fed to a production run, its stock history comes out in the wrong order. The history should list each document's movements in the order the documents happened, with stock leaving a location before arriving at the next. That way the newest entry is the pallet's arrival at the run, and a replenishment return goes back to the location the pallet last left, as the scan terminal and the terminal's replenishment screen expect.

The inventory repository builds the movement query and orders it by movement Date. Ties are then broken by a fixed rank: a non-transit In comes first, then a transit Out, then a transit In, and a non-transit Out last. Date comes from the document's Date, which is probably a day rather than a precise time. So on one day the rank decides everything, and every non-transit arrival sorts ahead of every departure, whatever document it belongs to. For the pallet in this scenario that gives the in at the first store, the in at the second store and the in at the run, and only then the two outs. The last entry is an Out, so any client looking for "the last location it left" before the run picks the wrong store. The running totals in the history are also nonsense in that order.

Two things are needed. Documents from the same date have to be kept apart in the order they were created. Within one document, the out has to come before the in. I want to add a DocumentCreatedAt field to StockMovementRow and fill it from Document.CreatedAt in each projection in InventoryQueryUtil. Then I order by Date, then DocumentCreatedAt, then the rank. I flip the rank so that a non-transit Out gets 0. I keep Date as the primary key so a backdated document still sorts by its business date. Ordering by document id instead would lean on how keys are issued, and CreatedAt says what I mean. I still need to check that every branch of the movement query sets the new field. Any branch I miss would default to DateTime.MinValue and jump to the front of its day.

Edge cases: two documents created in the same instant would still tie on CreatedAt and fall back to the rank. Transit movements keep their relative order of transit Out before transit In, but now sort after the non-transit Out. Whatever computes the running Total presumably follows the new order, so the totals should read sensibly.

The test creates a run and two stores, receives 30 onto a pallet at the first store, moves it with MoveHandlingUnitsAsync to the second, and adds it as a replenishment. It then reads the pallet's history and takes the last Out away from the run's location as the origin, then returns it there. It should pin down three things: the last history entry is an In at the run's OriginLocationId, the totals read 30, 0, 30, 0, 30, and the returned stock lands at the second store on the same pallet with 30.